Nothing checks that a player can send a gift to another player seated in the same room. I want coverage for this flow. The sender opens the other player's info panel and uses the 500-coin gift. The sender's score should drop by that price, both on the server and in the on-screen score. The receiver should see the charm effect with no exceptions. Right now a regression in this flow would go unnoticed.

Today every test in this class drives a single game session. The sessions all boot with the same device identity, so there is no way to put two distinct players in one room. The GameSession constructor takes servers, a folder and a platform flag. It hands the host a fixed set of settings: the http port, the persistent path and the streaming path. I need a second client that the servers treat as a different player. I'll add an optional device id parameter, defaulting to the current "elmetia-device-0001", and pass it through as a "device-id" setting. Existing tests then keep their behaviour. Whether the host actually reads that setting still needs a look. Without it, both sessions would probably log in as the same account.

The test puts both sessions in a room. From the server state it finds the player whose nickname is not "游客1001". It then locates the seat showing "游客1001" in b's UI, so it cannot assume a fixed seat index. It should pin down that pb.Score drops by exactly 500 and that m_viewMPI/Score shows the new value. On the receiving side, a's log should load a UI/GameCharm/CharmItemFX/ asset and contain no "[Exception]" after a short wait.